When the signing service reads a valid JSON request but then fails during signing, for example because the "pdf" field is not base64, the client gets no reply at all. Any request the service has read should get an error reply with a nonzero code and no pdf, so callers are not left waiting.

Today Handle parses the request and then runs the signing steps directly. It checks the device, checks the PIN, writes the seal image to a temp file, decodes the base64 pdf and calls PDFHelper.SignPDF. If Convert.FromBase64String throws, or a missing "page", "x" or "y" fails its cast, the exception leaves Handle. The caller probably drops it, and no reply goes out. I will wrap everything after JObject.Parse in a try and have the catch return Reply(4, ex.Message, null). The parse stays outside the try on purpose. The existing test expects "not json" to get no reply, and I keep that behaviour. Codes 1 to 3 stay the same.

One edge case: if the exception comes after the seal image is written, picPath is not deleted. That probably needs a finally later. The test should send a request with the correct PIN but "not base64" as the pdf. It should then assert a nonzero code and a null pdf in the reply, and confirm that "not json" still gets no reply.